Saving or updating a record whose InstantaId is null fails. SQL Server rejects the command because the @instanta_id parameter has no value. A record with no linked instanta should be saved with NULL in that column, both on insert and on update.

Right now both the insert command and the update command bind @instanta_id with AddWithValue("@instanta_id", InstantaId). The existing comment already explains the problem. When InstantaId is null, AddWithValue creates a parameter with no value, and SQL Server treats it as a missing parameter instead of NULL. So any record without an instanta cannot be stored. To get a real NULL, the value has to be DBNull.Value.

I'll coalesce with InstantaId ?? DBNull.Value in both places and reword the comment so it describes what the code now does. This relies on InstantaId's declared type being compatible with the ?? operator against DBNull. It is probably object or a reference type, and I need to confirm that before building. I could also build the SqlParameter by hand with an explicit type, but a coalesce matches how the other parameters are added and keeps the fix small. The other parameters (denumire, judecator, ora) are left as they are. They could have the same issue if any of them can be null, which is worth checking separately.

A test should insert a record with a null InstantaId and check that the column is NULL. It should also update an existing record to a null InstantaId and confirm the value is cleared. A non-null value should still round-trip unchanged.